The library screens test suite contains a test that scrapes source files with regular expressions. It reads the view model source and the XAML view from paths it builds relative to the test file's location on disk. That makes it brittle: it breaks when files move, when the repository layout differs, or when sources aren't on disk. It also checks text rather than behaviour. The suite should keep only behavioural checks, so it runs reliably anywhere.

Right now `Every_screen_the_library_shows_has_a_template` finds the repo root through `[CallerFilePath]` in a `RepoRoot` helper that walks three directories up. It then regex-matches `new (Library\w+ViewModel)\(` in LibraryLearningViewModel.cs and `DataType="{x:Type …}"` entries in LibraryLearningView.xaml, and asserts that every constructed screen view model has a template. It also checks that LibraryReadAlongView.xaml contains a `<local:LibraryReadAlongBoard` literal. All of this depends on the compile-time path of the test source and on the exact shape of the code. A helper method that builds view models, a renamed namespace prefix, or a moved folder would give false failures or false passes. It can't run from a build where the sources aren't laid out the same way either. I could make the regexes looser or find the root by searching for a marker file, but that still tests text, not behaviour.

So I'm dropping the test together with `RepoRoot` and the `System.Runtime.CompilerServices` and `System.Text.RegularExpressions` usings that only it needed. `Pdf_read_moves_on_only_once_every_sentence_was_tapped` stays as it is. It exercises the view model directly and still guards the real behaviour: `NextCommand` moves on exactly once after every sentence is tapped. The remaining usings for the phases view models and reading models are still needed by that test.